When a saved mech profile has no usable weapon for a slot, every slot falls back to the default bot's left-hand weapon. The right arm, shoulder and back slots should each fall back to the default bot's weapon for that slot. A mech with a missing or broken shoulder or back entry should load with the right weapons, not a hand weapon in the wrong place.

In the weapon loading routine of MechProfileWeapon, each slot calls LoadWeapon with the JSON key, a ref to the field, the WeaponEquipType the slot expects, and a fallback id. Right, shoulder and back all pass defaultBot.leftWeaponId as that fallback. For the right arm this may only look right if both default hands happen to carry the same weapon. For Shoulder and Back it is a real mismatch: the fallback is a Hands weapon, and EquippableList.IsValidWeapon returns false when the id's equipType differs from the one asked for. How LoadWeapon handles an invalid fallback still needs a look. It probably leaves the slot empty, or it stores a weapon of the wrong kind.

The fix is to give each slot its matching id: rightWeaponId, shoulderWeaponId and backWeaponId on the default bot preset. I still need to confirm those fields exist on the preset type and are filled in the default bot asset. The left arm and the later internal slot are outside this fix, and I should check that the internal slot has its own correct fallback. A test should load JSON that has no right, shoulder and back entries and assert that each slot comes back with the default bot's weapon for that slot. It should also feed an id of the wrong equip type for a slot and check that the slot falls back correctly.